Code written against another version of the command API cannot construct a LoaderCommand from just an action. That code passes either a plain action or an async one, with optional trackingKey, key or text names. Those call sites should compile without rewriting. A LoaderCommand made this way should show its loader while the action runs, async work included. Supplying any of those names should turn tracking on.

Today LoaderCommand has only the constructor that passes its own CanExecute and Execute to the base command, together with trackThisCommand and trackingKey. Callers coming from the other API have only an action, sometimes one that returns a Task, plus named key or text arguments. They have no constructor to call. The plain Command class is getting matching shorter forms in which a name or key switches tracking on, so LoaderCommand should follow the same rule. The effective tracking key is trackingKey, then key, then text.

I route both public forms through one private constructor. The synchronous action is wrapped into a Task-returning one. The base constructor wants an Action<object?>, so a small Runner holds the async delegate and exposes an async void Run. Run sets IsLoading true, awaits the action, and clears IsLoading in a finally block. Because "this" cannot be captured in the constructor chain, Run gets the command through a Command property that is set in the constructor body. Run does not need it before Execute, but Run should check it for null anyway. CanExecute is always true for these forms. Tests should pin down four things: IsLoading is true during an awaited action and false afterwards, even when the action throws; a null action does not throw; the key precedence is honoured; and tracking is on exactly when a key is given or trackThisCommand is true.